The account handling code is full of explicit casts that do nothing, such as casting an account to SEMObjectBase only to read ID or Parent. They add noise and hide what the code relies on. Remove them everywhere without changing any behaviour.

In this file, two places cast the account to SEMObjectBase with `as` before reading a member. One reads `.ID` to remove the account from PhoenixOnlineService.AccountChangedList before a new download starts. The other reads `.Parent` to pass to OnlineService.UpdateObjects. Both members are reachable on the account's own type, so the casts probably only satisfy an older compiler view and add nothing. There is a small risk in that reading. If the account type hid ID or Parent with `new`, dropping the cast would bind to a different member. I need to check SEMAccountBase for such hiding before I trust the simpler form. If it does hide them, the cast stays.

The same cleanup covers the other files. That means the Beidou service factories, the trade and interest child lists, the account day report's SEMObjectPerfBase cast, the DateRange cast on reportGroup.Condition, and the `as Image` / `as Bitmap` around ImageTool.CopyImage. I remove each cast only where the static type already fits. Behaviour should not change. Existing download and upload tests should still pass, with the same account ID removed from the changed list and the same parent passed through to UpdateObjects.